On Mono, resting the mouse on an editable line's label makes the text box flicker. The box appears, but the leave event fired as it covers the label hides it again. Hovering should reveal the box once and keep it visible.

The control shows a label and swaps in the txtBox when the mouse is over it. On Mono, showing the box over the label probably raises a MouseLeave on the label, or a similar event, and the handler treats it as the pointer going away, so it hides the box. That likely re-triggers the enter, so the box toggles instead of staying up. The fix belongs in the control's hover handling. I think a leave should only hide the box when the cursor is truly outside the control's bounds, for example by checking Cursor.Position against the line. I prefer that over reacting to which child raised the event, since both the label and the box cover the same area. I need to check that the handling still hides the box once the mouse really leaves.

The test should pin this down. It moves the real cursor onto the middle of the line near the top, pumps events for a while, and then asserts that the box is visible and that VisibleChanged fired exactly once. If a second change happens, the handler puts the cursor back so a failing run does not loop.